Clicking a session card doesn't reliably open the session desk ("seans-masasi") for that session. The card passes the session id in a different form from the rest of the app's navigation. Each card should open its own session's desk the same way other links do.

Right now the card's MouseLeftButtonUp handler calls Gezgin.Sayfa("seans-masasi", new IdArgument<long>(id)). That wraps the session id in a typed argument class. The other places that open this page are moving to anonymous objects with named fields, new { seans = ... }. That covers the SkArayuz link cell and the EkranSenaryolari screen scenarios. Other pages follow the same pattern, for example new { hafta = ... } for the program page and new { uye_id = ... } for new records. The session desk page most likely reads its argument by the field name "seans", so an IdArgument from this card probably no longer resolves to a session. I'll pass new { seans = id } so every caller uses the same key.

The id is still copied into a local before the lambda, so each card captures its own session. e.Handled = true stays, so the click doesn't bubble to the parent. I still need to check whether IdArgument has callers left elsewhere. A test should click a card and assert the desk opens for that exact session id.